When IncludeCover is on, the calendar's cover page gets a month grid placed after its year text, and it also takes the first month. Every month page after it is then shifted by one. The cover should show only its cover content, and the month pages should start with the correct first month.

Today the page-building loop adds the year text and then checks the page type. Only DalvoVikCalendarPageType.BackCover is skipped with continue. The Cover page falls through, gets a grid of month items like any month page, and moves the month counter on. That is why the cover shows months and why the real month pages start one month late. The class summary says the same thing: every page except the back cover gets a grid.

The simplest fix is to add Cover to the condition that already skips the back cover. The cover then keeps its year text but gets no grid and does not move the counter. I'm not changing how the page list itself is built from IncludeCover and MonthsPerPage. I'll update the skip comment and the class summary to match.

I still need to check two things. First, whether anything counts on the cover holding month items, for example the total number of months shown or how the page count is computed. Second, whether the month counter's start value assumed the cover would consume the first month.

A test should build the calendar with IncludeCover on and pin down three things: the cover holds only its year text, the first month page starts at the expected month, and the back cover still has no grid. It should also check that with IncludeCover off the output stays the same.